Progress notifications for channel scans and programme scans carry only a percentage. Listeners therefore cannot show a precise count such as "step 12 of 40" or work out progress themselves. Both progress events should report the total number of steps and how many steps are done.

The event enum documents CHANNEL_SCAN_PROGRESS and PROGRAM_SCAN_PROGRESS as carrying (deviceId, percent). A percentage throws away information the scanner already has. The scanner knows how many frequencies or services it walks through and how many it has finished, and a UI that wants to show "x of y" cannot get that back from a rounded percent. I want both events to carry the total number of steps and the steps done. A consumer can still work out a percent from those two values. Adding a third value next to percent would be redundant and would risk the two disagreeing.

Updating the doc comments is only the contract side. The code that raises these events probably needs to pass the two counts in that order, and every handler that reads the old percent argument needs a look so it divides itself. It must guard the case where the step count is zero. A test should check that the progress event arrives with the device id, then the total, then the count done, and that the done count never goes above the total.